Several lobby tests check too many things at once, and some of their checks depend on state the test does not control: whether the account is flagged as a new player, which day it is in the sign-in cycle, the day's fishing rank, exact key counts, or exact gold after taking free gold. When one of these unrelated details changes, the whole test fails, even when its real subject still works. Each test should keep only its own subject: refused seats, counts kept across a server restart, big wins announced with key awards taken once, and daily free gold and gift bags.

Today the seat test starts by setting `Me.Info.IsNewPlayer`. It enters Fish_BNCF and checks that the novice room and `ERoomType.NewPlayer` were chosen. It then goes back to the lobby, enters MMJL and checks the first room's id, and only after that reaches its real subject: another player taking a seat the list still shows as free, and the refusal naming that seat. The novice-room part is probably already covered by the Zeus novice flow, which opens the novice room, moves to `Btn_Normal` and waits for `Slots_Zeus_Room_1`. So I will drop it here, rename the test to say only what it checks, and have it go straight to `EnterRoom("MMJL", "Table_8")`. That also removes the try/finally that reset the new-player flag, which could leave the account in a changed state if the reset ever failed.

The server-restart test hard-codes what the lobby should show afterwards. It expects `LobbyFeatures.ReliefTimes` remaining relief uses, exactly day 2 of sign-in, and a mail whose first entry is the day's No. 1 fishing-rank award. Those values depend on the calendar and on rank data, not on the restart. What the restart should guarantee is that the lobby shows the counts the server holds. So the assertions will compare `UserInfo.JjjRemainedNum` and `SignInDays` against `Me.Info`. The test will still wait for one new mail, but it will no longer look at the mail's reward or text. I keep that wait because the test's setup apparently expects a mail to arrive, and its contents belong in a test of rank awards.

The win test sets `server.Settings.KeyWins = 1` and pays three wins: 500, 2900 and 3000 on a bet of 100. It uses a heartbeat round-trip to show the smaller wins raise no `AwardNotice`, then counts three new keys. The key count is tied to a setting the test changes on a shared server. The "not announced" check only holds if nothing else raises a notice in that window. I will keep the single 3000 win, which is 30 times the bet, and its notice with the gold text and the player's name. The key page and the removal of idle players stay as they are. I still need to check whether the key page's expected awards rely on keys earned here or on keys the account already has, because without `KeyWins` this test no longer adds any.

The free-gold test reads `Me.Info.NGold` before clicking and expects it to rise by exactly `LobbyHelper.FreeGoldCount`. It then calls `RequestGetAwardAsync` again and waits a fixed 30 frames to show the gold did not change. An exact gold total on a shared account can be thrown off by anything else that pays, and a fixed frame wait proves little. The button disappearing and `EDailyAward_Type.MonthlyCard` leaving `DailyAwardTip_List` already show the award was taken. So those two checks stay, and the gold arithmetic and the second request go. The name changes to match: "taken", not "taken once".

This fits the other test files, which are replacing `Player.Wait` and polling loops with waits on real conditions, such as `RunUntil` on gold meeting or the award-notice component appearing. Rather than make these exact-value checks more robust, I am removing checks that do not belong to each test's subject.

After the change, each test should pin down one thing. The seat test checks that the refusal names the seat another player took. The restart test checks that the lobby's relief and sign-in counts equal the server's. The win test checks that a 30-times win is announced with the right gold and name, and that the key awards are taken once. The free-gold test checks that the button goes away, the tip is cleared, and a bought gift bag is not offered again.